Test code repeatedly builds a product update view model from a name and version using the long form `new ProductUpdateViewModel(Pair(...))`. One test class already has a private shorthand for this, but the other test classes cannot use it. Every test class should create these objects the same short way, so the tests read more easily and stay consistent when the construction changes.

Right now one test class has a private static helper, Update(name, version), that returns a new ProductUpdateViewModel(Pair(name, version)). The other test classes spell out the full constructor in every using block. That includes the status-checking tests in this file, for example the reset-errors test, which opens the same Snagit 13.0.0 view model twice. Pair already lives in the shared test base as a static helper, so the natural home for the update helper is right next to it. I'll make it protected static there and delete the private copy. If I left the private one in place, it would hide the base version and could quietly drift away from it.

The change is behaviour-neutral. The helper only calls the same constructor with the same pair, and every call site still sits inside a using block, so disposal stays the same. I'll leave StoreNextVersion and other places that already hold a KeyValuePair as they are, because they don't take a name and version. No new test is needed. The existing assertions on CurrentStatus, Message and NextRun must keep passing unchanged, which shows the substitution is faithful.